The formalities tracking screen (042 Suivi, EtatFormalitesViewModel) shows a filter tree of states grouped under headings. For casier judiciaire requests, the state enumeration has no entries for most of the states that tree offers: "En attente d'édition", the "A envoyer", "Envoyé", "Traité" and "Instancé" groups, and "Annulée". So the tree cannot list, label or give icons to these states for this kind of formality. The casier judiciaire states should appear in the tree like the other formality types, each under its heading, with its label and icon.

EtatCasierJudiciaire currently ends at EnvoyeGreffeOuPARedressement = 181. The comment on that member says the value is only tested or set by the code of part 043 and has no code of its own in the exchanged files. Just before it is DemandeSupprimee = 180. Nothing in the enumeration describes the states that the tracking screen's filter tree groups and shows. The tree probably builds its nodes by reading attributes off the enum values, so without entries it has nothing to render for casier judiciaire. The sibling state enumerations for the Teleactes formalities and in AaseMicen are getting the same kind of entries, so this enumeration has to follow the same convention.

I am adding the states as new enum members, each carrying Groupe, Description, XmlEnum and IconIndex. I considered a separate mapping table inside the view model. I am not doing that, because the existing members already carry their display text and icon as attributes, and keeping the tree's states in the enum means one source for the label, the serialized name and the icon. The values start at 190 and run up to 205. That leaves a gap after 181, so nothing collides with the codes already in use. Member 181 needs a trailing comma added.

There are a few details to get right. The Groupe strings have to match the headings exactly, and they differ per formality type: here the headings are "En attente d'édition", "A envoyer", "Envoyé", "Traité", "Instancé" and "Annulé". The XmlEnum names must be unique within the enum, or serialization of the type fails. Some names carry accents or an en dash ("Non reçu – retour en attente"), so the text has to match byte for byte whatever the screen or exchanged data compares against. The icon indices follow the pattern of the sibling enums: 28 for pending, 61 for errors, 62 for processed, and 63 for withdrawn or closed. I still need to check that the Groupe attribute is reachable from this namespace, and whether a using directive is missing.

A test should check the following for each new member: it has a non-empty Groupe and Description; XmlEnum serializes and deserializes back to the same value; no two members share a numeric value or an XmlEnum name; and the members, grouped by Groupe, give the headings in the expected order. That last check matters because the tree probably relies on declaration order.